Each metadata token type encodes its table number as a hard-coded magic byte, such as 0x24 for AssemblyRefProcessor, in both its raw-IL conversion and its validation check. These literals are easy to mistype and hard to audit. Token conversions should take their table byte from the shared table enumeration.

Right now AssemblyRefProcessorToken builds its raw token as Value OR'd with 0x24 shifted left by 24, cast to uint. FromRawILToken masks the top byte and compares it with the same literal. Other token types spell the same idea differently: some write 0x4 << 3 * 8, MethodSpec writes 0x2B000000, and Module compares with 0. Nothing ties any of these numbers to the TableIndex enumeration, so a wrong byte would only show up as a bad round trip.

I'll use (uint)TableIndex.AssemblyRefProcessor << 24 on both sides and apply the same form to every token type. That way there is one source of truth and one idiom across the codebase. Casting to uint before the shift keeps the arithmetic unsigned.

Things to check before relying on this:
- TableIndex.AssemblyRefProcessor and the other enum members probably carry the expected values, and that needs confirming.
- The 0x24 comment can stay.
- The untouched token files still need a look.

Tests should pin down three things: the round trip of a row value, that a foreign table byte throws, and the Module case with table zero.